One of the crowd NPCs that reacts to the busker's harp event (3000115) walks over to him, waits harpT, and then walks back to x 704 rather than to the spot it started from. After the first show it is left standing somewhere new, and later shows begin from the wrong place. Each crowd NPC should return to its own home position after every show.

Today each crowd NPC gets a reaction script for event 3000115. It moves to a point near the busker (995 at ground level), idles, waits btT or harpT, moves back to a fixed x, and idles again. For this NPC that return x is 704. The comment above the crowd setup already admits the problem: a home x that disagrees with the start position leaves the NPC at the new spot after the first show. The matching NPC in the other crowd file starts at 832 and had the same 704 return, so this one probably also starts at 832. I still need to confirm that against its constructor.

I could move the start position to 704 instead of changing the return target. That would change where the crowd stands before anything happens, and the layout near the busker is deliberate. So I will set the return MOVETO to 832 and leave the rest of the script alone. The scripts are built from literals when the scene is set up, so a literal that matches the start x is consistent with the code around it. The header comment then only needs to say the NPCs return to their home spot. A test should fire 3000115, let the script run through WAIT and the final MOVETO, and check that the NPC's x equals its start x. It should then fire the event again and check the same result after the second show.